Passing a folder path to GetFiles lists the wrong folder when that folder has any attribute besides Directory, such as read-only or hidden. The parent's files come back instead, or null. Any existing folder should list its own files, whatever its attribute flags.

GetFiles builds a DirectoryInfo and tests whether its Attributes equal FileAttributes.Directory exactly. A read-only or hidden folder carries extra flags, so the equality fails. The code then treats the argument as a file path and lists the containing folder. That is the parent, so the caller gets the siblings of the folder they asked for. The same strict equality guards the fallback, so the fallback also breaks whenever the parent has extra flags. A missing path likely hits this path too, since its Attributes come back as -1.

I could test with HasFlag(FileAttributes.Directory). DirectoryInfo.Exists is clearer, though. It is true only for an existing directory and ignores the other flags. I use it in both checks, keeping the fallback and the null return as they are. A test should make a folder read-only, put a file in it and a sibling file beside it, and expect only the inner file back. It should clear the flag afterwards so cleanup works.